Holding the debug quick-save or quick-load key fires the action again on every frame it stays held, so one press saves or reloads many times. Separately, reloading the main menu brings in a duplicate controller that sets the menu up a second time before it is destroyed. Each key press should act once, and the duplicate should stay inert.

In Update, both debug shortcuts test ReInput's GetButton. That is true on every frame the key is down, so SaveGame and LoadGame run repeatedly while the key is held. GetButtonDown fires only on the press frame, which gives one action per press, so I'm switching both checks to it. FlyCam has the same held-button problem with its cursor-lock toggle and needs the same fix.

In Awake, a second copy that finds gc already set calls Destroy. Destroy only takes effect at the end of the frame, so the copy falls through into the component lookups and subscribes its own load handler, and the menu gets set up twice. An early return right after Destroy stops that. I'm also routing OptionsManager's language reload through RestartGame.

Tests should hold each key across several frames and assert a single save log and a single "Load Compound called". After a restart there should be one GameController and one UIFadeIn.